The CAD import crashes when a room reference does not look the way the import expects. If the configured building or floor separator is missing from the reference, or the reference is shorter than the fixed building or floor length, the whole import stops with an exception. Such references should be skipped for that part instead. Registering a new unit type should also use a standard SQL insert statement.

When parsing a room reference, the code splits off a building part and then a floor part from sRef. If a separator string (sbld or sfloor) is configured, it takes the substring up to sRef.IndexOf of that separator. When the separator is absent, IndexOf returns -1, and Substring(0, -1) throws. When no separator is configured, it cuts a fixed number of characters (nbld or nfloor), and Substring throws if sRef is shorter than that. I make each branch check its precondition. The separator branch runs only when the separator is actually found. The fixed-width branch runs only when the separator is empty and sRef is at least that long. Otherwise sBld or sFloor keeps whatever value it already had, and sRef is left alone so the next stage can still try. I avoid a try/catch because it would hide real errors. IndexOf is still called more than once, which is fine here.

The unit type insert uses "insert fsunittype (...)" without INTO. Some SQL dialects accept that and others reject it, so adding INTO makes it portable. Tests should cover four cases: a reference missing the building separator, one missing the floor separator, a reference shorter than nbld or nfloor, and the normal path. The normal path should split exactly as it does today.